When the last listener for an event key is unsubscribed through any DelEvent overload, the key stays in the event dictionary holding null. Triggering that event later logs a "list is null" error, even though nobody is listening. Triggering an event with no remaining listeners should be a quiet no-op, not an error.

Each DelEvent overload checks the removal with CheckDelDelegate, then stores the delegate minus the callback back under the key. Delegate subtraction gives null when the last subscriber goes, so the dictionary keeps an entry whose value is null. The old comment on the parameterless overload says a later trigger on that key then logs "list is null". That means the trigger path tells "key missing" apart from "key present but null", and only the second one complains. Rather than teaching every trigger overload to treat null as empty, I will drop the key once the result is null. A key that has no listeners should not exist, and then a later trigger presumably behaves as it does for a key that was never registered, which the updated comment calls doing nothing. This gives one rule in one place per overload.

The same fix goes into all four overloads (none, T; T,U; T,U,V), or one arity keeps the bug. Adding the event again after removal should still work. It probably goes through the path for a missing key, but that path still needs a look. A test should add one listener and remove it, then check the key is gone and that triggering logs nothing. It should also check that removing one of two listeners keeps the key.